Every call to GetRecentFile rebuilds the path to the AutomaticDestinations folder from the application-data location. The call can run often, once per window title, so that repeated path work is waste. The folder should be worked out once per retriever and reused. Behaviour stays the same.

Right now GetRecentFile in JumpListRecentFileRetriever starts by calling Environment.GetFolderPath for ApplicationData and joining "Microsoft", "Windows", "Recent", "AutomaticDestinations" with Path.Combine. Only then does it check isEnabled and Directory.Exists. That means the path is built even when the feature is off and the method is about to return null. The value never changes for the life of the process, so the obvious move is to turn it into a readonly instance field next to jumpLists and initialise it once in the field initializer.

A static field would also work. An instance field matches how jumpLists is already held, though, and the class probably has only one instance. The rest of the method keeps its meaning: the isEnabled and Directory.Exists checks are unchanged, and Directory.Exists still runs on every call where isEnabled is true. That matters because the folder can appear or vanish at runtime, so I only cache the path, not whether it exists. I should check whether anything else in the class rebuilds the same path and could reuse the field. A test should confirm that GetRecentFile still returns null when the retriever is disabled or the folder is missing.